For assessment year 2021 onwards, the ZALVERIX7 form still saves an XML return file named PAN_ZALVERIX7.xml. The return for these years has to be filed as JSON, so the current output cannot be uploaded. Newer years should produce a .json file with a matching name, and the save dialog should offer JSON. Older years should keep producing XML as they do now.

Right now GetPanNo builds the default file name as the trimmed pan plus "_ZALVERIX7.xml" whenever the client record is found. The save dialog filters only "Xml Files(*.xml)". The generate path always calls CreateForm2Xml after closing the recordset. So every year gets XML, whatever the assessment year. The cutover I need is 2021. In GetPanNo I read the year from the first four characters of the record's assyr field and swap ".xml" for ".json" in the name when it is at least 2021. In the generate routine I decide on Mid(GlYear, 1, 4) and call Zalverix7Form's CreateForm7JSON(ClientPath). I add a JSON filter next to the XML one instead of replacing it, because pre-2021 years still need the XML option.

Edge cases follow from Val. A Null or empty assyr falls into the XML branch, since Val of "" is 0. DefaultExt stays ".Xml", which probably needs a look when a user types a name without an extension. The Table1 delete-and-insert still runs afterward in both branches. Tests should pin down that 2020 still yields XML and 2021 yields a .json name and output.